The forms name comparison operators that the validation comparison enum does not define, such as GreaterThanEquals, LesserThan, Inequal or Ignore, so they cannot be written or parsed against it. The enum should accept every operator name the forms use, keeping existing behaviour for known operators.

The comparison operator enum already carries aliases: NotSpecified, NotSet and DataTypeCheck all equal None. The forms, though, use many more spellings, such as GreaterThanEquals, Greater_Equals, GreatherThanEqual, IsLessThanOrEqualTo, LesserThanOrEqual, Inequal, Any and Ignore. Nearly all of these plainly mean an operator the enum already has. I add each one as an alias equal to its target member rather than giving it a new value. That way the existing comparison code handles them unchanged. I do not match spellings exactly: GreaterthanorEqual and Lessthanorequal point to the OrEqual members, while LesserThanOrEqual and the Equals and Equal forms point to GreaterThanEqual or LessThanEqual. I also map GreaterThanAndNotEqual to GreaterThan, and Any and Ignore to None.

CompareFrom and LessThanEqualsAbs do not clearly match any existing operator, so they get their own values, 439 and 440. I still need to check that these numbers clash with no existing member. The code that evaluates comparisons probably has no case for them yet, and that needs a look. Because aliases share values, ToString on an alias returns one of the matching names, not necessarily the alias. A test should parse each new name and check it yields its target's value. It should also check that the two new values stay distinct from every other member.